Several test files each build their own copy of the same UI fixtures: the selected-level info panel, the level list row, the creature slot and a helper that collects every text under a view. The copies are slightly different and are drifting apart. One shared, documented version of each fixture should exist, so every test builds these views the same way.

This test class has private helpers. LevelInfo builds a SelectedLevelInfoView with title, description, mapDifficult and icon. LevelRow builds a LevelSelectionItemView from a "LevelRow" prefab with icon, background, title and playersCount. Texts collects TextMeshProUGUI text, hidden children included. Another test builds the same two views inline with foreach loops over field names, and another class keeps its own Texts. I'll move all three into the shared menu setup class beside Text and Image as public static helpers with summaries, add the System.Linq import there that Texts needs, and delete the private copies here. Calls to the bare names probably still resolve if this class already uses the setup class's members unqualified, the way Text and Image are used; I still need to confirm that. I'm keeping the prefab-based LevelRow over the other test's Make call. That test then re-parents the row under its hidden holder with SetParent, and the level title and description assertions must still pass there. While I'm at it, the repeated CreatureSlotView construction with its four refs gets its own shared Slot helper.